The hold report and the IPO ISIN hold report do not get their criteria object, because the code passes it under a parameter name ("ncriteria") that the report layouts probably no longer declare. Each report should get the criteria under the name its own definition expects, so that the filters, headers and values that depend on the criteria render correctly.

Right now both the hold report and the IPO ISIN hold report put _ReportData into Parameters["ncriteria"], next to values like AccountTypeCodes, HeaderHeightPx and nSortOrder. The two layouts probably declare the criteria parameter under different names: "ReportParameterBean" for the hold report and "ReportSC" for the IPO ISIN hold report. Depending on how the report engine handles an unknown key, the "ncriteria" lookup either throws or leaves the layout's own criteria parameter empty. The related search-criteria classes are also being reshaped, for example CategoryWiseHoldingParamSC now derives from IsinBranchFamilyHoldParamSC. That supports the idea that the layouts were rebuilt against new parameter names.

I'll rename each assignment to the name its layout expects and keep them separate rather than forcing one shared name, because the layouts differ. The other parameter assignments stay as they are. Other report types in this code may still use "ncriteria", and those need a look. A test should open both reports in PREVIEW and in the other output types, and check that the criteria parameter is found and filled with _ReportData.